In the Wonderware connector, the method that turns a Wonderware point into a signal builds a SignalWithIdInputV1 but keeps it in a local named as if it were an output object. A reader tracing how type labels, units and interpolation get set is nudged to think this is a response model rather than the input being sent. The local should be named for what it holds, so the mapping reads truthfully. The signal it produces must not change in any way.

SignalFromWonderwarePoint creates a SignalWithIdInputV1 from the point's Name and a description based on HierarchicalName. It then switches on the data type. Float and Double give a "double" label. The integer types give "integer". The string types give "string" and also force ValueUnitOfMeasure to "string", overriding any engineering unit. Anything unknown falls back to a "string" label. After the switch, InterpolationMethod is "Linear" only for doubles whose TagInterpolation is not "Step", and "Step" for everything else. The object is held in a local called signalOutputV1. That name is wrong for the type, and it probably survives from an earlier output-side mapping.

I'm renaming the local to signalInput and changing nothing else. The switch cases, the unit override for strings, the string fallback for unknown types, the interpolation condition and the returned object all stay exactly as they are. I considered matching the type name exactly with something like signalWithIdInputV1, but that is noisy. Plain signalInput says what matters. This is purely a local rename, so callers and the method signature are untouched. Other files in the connector may use the same misleading naming and would need a look, but they are not part of this method.

Existing mapping tests should pass unchanged, since behaviour is identical. If coverage is thin, I want tests that pin each branch. Double with a non-Step TagInterpolation should be linear, and double with "Step" should be step. Integers should be step. String types should get unit "string". An unknown or null data type should get a "string" label with step interpolation.